In the password box code in Cashier.Main.Views, the helper that turns the IME off holds the two inner controls in variables named `etx` and `etx1`. The names say nothing, so a reader cannot tell the masked part from the plain-text part. Rename them for readability, with no change in behavior.

The method looks up two inner parts of `pswBox` through `UiComponentHelper.FindVisualChildItem`. One is a `PasswordBox` named "PART_PasswordBox" and the other is a `TextBox` named "PART_TextBox". For each part it finds, it sets `InputMethodState.Off` as the preferred IME state. The comment above already calls these the masked part and the plain-text part, but the variables are `etx` and `etx1`. A reader has to check the generic type argument to know which is which. I'll rename them `maskedPart` and `plainTextPart` so the names match the comment.

This is a rename only, so nothing else needs to change. The variables are local and no other code can refer to them. The separate null checks stay as they are, because the comment says either part may be absent. No new test is needed. Any existing check that the IME is off in both parts should keep passing.